The sidebar log-upload test, Logs_are_zipped_with_the_system_summary_and_uploaded, fails now and then. The app names each upload zip by the current second. When a periodic upload started by navigation lands in the same second as the manual "Upload Logs" action, one can take the other's file, and the app shows a failure alert. The test should pass reliably despite this collision while still checking that the upload succeeds and produces the expected zip.

Right now the test waits until SecureStorage holds "lastLogSentTime", sleeps one second, then triggers //UploadLogs and waits for "alert: Information: Upload file successful". That assumes only one periodic upload runs, the one that sign-in's navigation starts. But opening the sidebar is navigation too, so it probably starts another periodic upload in the same second as the manual one. Their zips share a name, one takes the other's file, and the app shows "alert: Error:" instead. Then WaitForLine just hangs. Waiting longer up front cannot fix a collision that the sidebar itself causes.

So I will retry instead. Each attempt records Host.Lines.Count, triggers the sidebar upload, and waits for either an Information or an Error alert after that point. The attempt counts as uploaded only if the success text appears. If not, I wait 1100 ms so the next try falls in a new second, and I stop after 5 attempts. A final Assert.True carries the last 30 host lines so a real failure is easy to diagnose. The existing zip checks stay as they are. They pick the newest matching file by write time, and that file should be the one from the successful attempt.